Today the service's rule tests check only one thing: that the configured database name reads as "SQLSERVER". None of the behaviour the send jobs rely on is covered. That includes telling valid addresses from invalid ones, how event-log messages are laid out and how logging failures are reported, digging down to the innermost exception, and what happens to a queued mail when the email settings row is missing. These rules should be pinned down by tests so that changes to them get caught.

The rules test class has a single fact, ConfigIsRead, which asserts that HRMSEmailService.DBName() returns "SQLSERVER". That test says nothing about how mail is sent. I want the class to cover the small rules the send jobs depend on. IsEmail should accept ordinary addresses and tagged ones. It should refuse a bare word, a domain with no dot, a missing local part and the empty string. EventLogHelper's compileCompleteMessage should give its "Page Name :: … NameSpace :: … Method Name :: … Message :: …" layout, with each part ending in Environment.NewLine. createEventLogForError given a null exception should answer -1 rather than throw. GetOriginalException should walk inner exceptions down to the deepest one, and on an exception with no inner exception it should return that same exception.

The failure path of SendAsyncEmail needs the database, so this test uses the shared TestServers helper. It calls Reset, deletes the SETUP_EMAILCONFIG row, queues one pending mail and runs the job. It then checks that the mail's MQ_STATUS starts with "There is no row at position 0.", the error text that lands there when the missing settings row is read. I assert with StartsWith rather than exact equality because the full text could carry more detail.

The end-to-end run through mono-service belongs in its own job test class, so this class stays focused on the rules. Those tests share database tables, so test parallelization is turned off across the assembly. The old config assertion goes away, because database access is now exercised through the real connection that TestServers uses.